The Sysimage fault descriptor classes (P2VJobManagerError, PlatformError, SnapshotError, UfaFault) name their base as a bare MethodFault or RuntimeFault. Which type that picks up depends on the namespaces and using directives around it, and it can land on the wrong type or fail to compile when another same-named type is in scope. They should always derive from the shared core Vmomi fault descriptors, whatever else is in scope.

Right now these four classes in VmomiSupport.MetaTypes.Sysimage.Fault inherit from an unqualified MethodFault or RuntimeFault. C# resolves that name by searching the enclosing namespaces and the file's using directives. The base they are meant to have is the core descriptor in VmomiSupport.MetaTypes.Vmomi. Related files are moving the same way: the Integrity faults get qualified bases, the Error properties that return a fault descriptor get qualified, and some using directives such as VmomiSupport.Stubs are dropped. That suggests the short names were ambiguous or were picking up another MethodFault somewhere. An unqualified name is fragile, because adding or removing one import can quietly change the base class.

I could fix the imports or add a using alias, but that still depends on scope and is easy to undo by accident. Writing the full VmomiSupport.MetaTypes.Vmomi.MethodFault or RuntimeFault spells out the intended type and matches the sibling files. P2VJobManagerError and UfaFault stay on MethodFault and PlatformError and SnapshotError stay on RuntimeFault, so the hierarchy itself does not change. Subclasses such as UnauthorizedP2VJobUserError inherit through P2VJobManagerError and need no edit, though I should probably check the rest of the file for other bare references. A test should assert that each descriptor's BaseType is the Vmomi core type, and that property paths inherited from the fault base still resolve.